In SettleGQZT, the parameter `a` and the dialog result `bb` have names that say nothing about what they mean. A reader has to trace the stock-adjustment logic to see what the flag controls. Rename them so their purpose is obvious, with no change in behaviour.

Today SettleGQZT records the item's GoodsNum before opening the settle dialog. If ShowDialog returns true, it sets changeQtyFlag to 1. Then, when GoodsNum is above zero and `a` is false, it calls leftOqtyRemove with the difference between the new and old quantity. `a` is really an opt-out from that stock-removal step, so I'll call it skipStockRemove. `bb` holds the nullable dialog result, so dialogResult fits. The comment that mentions the flag by name needs the new name too. I could have inverted the flag into a positive name, but that would flip the meaning at every call site. A straight rename keeps the default of false and the existing logic intact.

This is part of a wider naming cleanup in the same namespace that touches other cryptic locals and parameters. Callers that pass the flag positionally are unaffected. Any caller that passes it by name `a:` would need updating, which I still need to check across the project. Nothing new is needed for tests beyond confirming the build and that the quantity-change path still passes the same difference.